When the player starts up, it stops after a single engine step, so the first scene has not finished loading the bundle and the intro is not open yet. Number formatting and parsing also follow the machine's locale, so output differs between hosts. Startup should end on the intro screen and behave the same whatever the locale.

The Player constructor currently resets EngineLoop, sets MJCommonDefine.API_ADDR, installs the scene builder and quit handler, loads FirstScene and then calls EngineLoop.Step() once. One frame is not enough. The loading scene has to load the bundle and only then switch to the intro, so the first command a user types meets a half-initialised state. I will replace the single step with EngineLoop.Run(0.5f). Going by the call, that probably advances the loop by half a second of simulated time, which gives the loading scene room to finish. I still need to check Run's exact semantics and whether 0.5 is enough if loading takes more frames.

The culture problem comes from float and number formatting in the engine and game code picking up the host culture. A comma decimal separator, for example, would break parsing and make output unpredictable. I will set both CultureInfo.DefaultThreadCurrentCulture and CultureInfo.CurrentCulture to InvariantCulture right after EngineLoop.Reset(). The current thread is already running, so the default alone would not cover it, and setting both also covers threads created later. A test should construct a Player and assert that the intro scene is active. Another should run the same commands with a non-invariant culture set beforehand and expect identical output.